The Wago UI tests leak state into one another. After a test switches live Wago off, the IO and Main forms stay open, so the next test does not open them fresh the way a user going through Production > Main would. The tests also fail to find the coupler stub when the working directory or base directory changes. Each test should start from clean forms and locate the stub reliably.

Today WagoLiveOff only saves the setup with live off, 127.0.0.1 and port 502, on the UI thread. Forms.IO and Forms.Main stay open after that. A later test that expects to open them, as Production > Main does, finds existing instances that were built while the previous test's live settings applied. So results depend on test order. I'll close IO and then Main inside the same Ui.Run, right after SaveWagoSetup, so the teardown is one UI step. I'll add a comment saying why, because a bare Close looks incidental. Whether closing these default instances recreates them on next access still needs a look, but that is probably how the rest of the suite relies on Forms.*.

StartCoupler resolves the WagoCoupler.dll path from AppDomain.CurrentDomain.BaseDirectory. Under some test hosts that is not the test assembly's folder, so the relative "../../../../stubs" path misses. Using the directory of GetType(WagoTests).Assembly.Location ties the path to the built test output. A test should run the Wago tests in any order and confirm each one sees freshly opened IO and Main forms and a started coupler.